The rich blog's per-category post count cache key has the same "-{0}-{1}" shape as the footer cache key. When both are built with the same arguments they hit the same cache entry, so one cached value can be returned in place of the other. The two should be cached separately.

Right now RichBlogPostsCountForEachCategoryCacheKey is built as RichBlogCacheKeyPattern plus "-{0}-{1}". Its doc comment even says this is the same shape as the footer key, so equal arguments produce a single key for both. Whichever value is cached first gets served to the other caller, probably with the wrong type or contents. The fix is to give this key its own descriptive segment, "-posts-count-for-each-category-{0}-{1}". That matches how the image key already carries "-cached-image-for-blog-post-". I'm changing this key rather than the footer key to keep the footer's entries as they are, and I'll rewrite the comment to say the two keys can no longer share an entry.

The prefix stays RichBlogCacheKeyPattern, so pattern-based removal still clears this entry. The argument count is still two, so callers need no change, though the call sites are worth a quick look. A test should build both keys with the same arguments and assert that the resulting key strings differ.